The snake placement code in Snake hardcodes the number of directions as 4 and the reserved-cell marker as the literal "X". These magic values duplicate facts defined elsewhere and will silently break if either changes. The code should derive them from their authoritative definitions.

While laying out its body, Snake picks a random starting offset with Rng.GetInt(4). It then walks Tile.DIRS using (i + offset) % 4 and treats i == 4 as "no free neighbour, stop growing". The loop bound already uses Tile.DIRS.Length, so the modulus, the random range and the exit check are three separate copies of a count the array already knows. If Tile.DIRS ever held a different number of entries, the indexing would be wrong, and the exit test would either never fire or fire early. The plan check compares against "X", which is presumably the marker Room uses for reserved cells.

I want every one of those 4s to become Tile.DIRS.Length. I also want the "X" comparison to use a shared Room.RESERVED constant. Room probably has to gain that constant, and whatever writes "X" into the plan still needs a look so that both sides use the same value. The same cleanup is happening elsewhere: tile size, move frames and level lock states are getting names too. Behaviour should not change. A test could check that snake generation produces the same layout for a fixed seed.